The match test that follows a 3-star campaign win reaches the main menu by switching the render mode straight from the test. That skips what a player really does, and the comment even claims the map has no button for it. The test should leave the map the way a player does, so it covers that path.

After the win, the test clicks Win_next, waits two frames on the map, then calls AWE.SetRenderMode(1) to jump to the main menu. That call bypasses whatever the exit control does, so any work tied to leaving through the UI goes untested. The comment's claim that the map has no button is probably stale, because the AbilsWindow exposes an ExitButton. The same direct render-mode jumps appear in ShopTests and MapTests, and I am replacing those there too.

I find the AbilsWindow and click its ExitButton, keeping the two-frame wait. After that the test goes on as before: it finds A_MainMenuProc and clicks PlayButton, then QuickMatchButton. The test should still confirm that the menu is found after the exit click, and that the later checks on the book hold when it is reached this way.